The debug log for a REST request's URL parameters is wrong: the "Url params" line shows only a line break and never the parameters themselves, which makes request debugging useless. The conversion of a JSON request body into a dictionary also needs to build cleanly, so the handler compiles under the test setup.

The URL-parameter logger calls ApiLog.ToLogDebug with the format "Url params: {0}" and passes two arguments: Environment.NewLine first, then the joined key=value string. Only placeholder {0} exists, so the newline is printed and the joined parameters are silently dropped. I could remove the newline argument, but the intent is clearly a line break before the list. So I keep both arguments and add a {1} placeholder. A test that sends a request with query parameters should check that the debug log contains the joined "key=value&..." text.

In the JSON parsing method, jToken is cast to KeyValuePair<string, JToken> and passed to ToDictionary with a value lambda that has several branches. The compiler has to infer the element type from that lambda. The branches probably return different types, so inference fails or lands on a type that does not match the method's result, which is probably a Dictionary of string to object. Giving the type arguments explicitly as KeyValuePair<string, JToken>, string and object fixes the value type without touching the branch logic. That is simpler than casting each return inside the lambda. A test should post a JSON body with mixed value types and check that every key comes back lowercased with its value intact.